The item type enum has several members that all mean "no particular type": `none`, `None` and `Undefined`. Different files use different ones, which is confusing and makes it easy to pick the wrong one. I want one agreed "unknown type" value used everywhere, including this business-object file. The behaviour must stay the same: untyped items get no appointment date, and searches stay unfiltered by type.

This file uses `ItemType.none` in two places. In the title lookup, `CommonHelper.GetInt(item["itemType_id"], (int)ItemType.none)` is the fallback when `itemType_id` is missing or unreadable. Any result other than `APPOINTMENT` returns the plain `TitleForLearners` with no date range. In the search method, `itemType != ItemType.none` decides whether `@itemType_id` is sent at all. Other files compare against `ItemType.None` or `ItemType.Undefined` for the same purpose. I am moving all of them to `ItemType.Unknown`. Keeping `none` here while others switch would leave this file on its own spelling, and it would break outright once the old members go away.

The meaning has to stay the same. The title fallback only needs `Unknown` to differ from `APPOINTMENT` numerically, which I should confirm in the enum. The search check needs callers that mean "any type" to now pass `Unknown` rather than the old member; those call sites probably need a look. While I'm in the file I'm also dropping the unused `Cache`, `CertificateCriterias` and `MediaFiles` usings, and I'll check that the file still compiles without them. A test should cover three cases: an item without an `itemType_id` gets its plain title, a search with `Unknown` sends no `@itemType_id` parameter, and a search with a concrete type sends it.